Several gameplay flows misbehave. The loading screen reaches 90% and then never enters the next level. Setting the coin count writes the stored value but leaves the in-memory count stale, so the next coin change starts from the wrong number. Scenes without the usual directional light log errors when they load. I want these fixed and covered by tests, including finishing a level with sound off and playing a bare level through to the garage.

The loader's Update only logs `async.progress`. Nothing ever lets the scene activate, so the level load stalls at 90% and the current test expects the scene to stay on "testscene". I want activation allowed once progress is at least 0.9, and the test changed to see "label   90%" first and "level02" a couple of frames later. `SetCoins` in `coinscomp` writes PlayerPrefs but never sets the `coins` field. An `AddCoins(1)` after `SetCoins(7)` probably adds onto the old field value, so the test should check that both the stored value and the field read 8. `Settings` calls `GameObject.Find("Directional light").GetComponent<Light>()` in both Start and OnLevelWasLoaded. In a scene without that object this throws. I would rather guard the lookup and leave `mainlight` unset than drop it, because other scenes still rely on the light.

For tests, I load level01 straight away, drive to the finish, and check that "button  Next" shows and that no "ERROR" is printed. Then I go Retry, Pause, Garage and assert that "garage" loads, which exercises both the missing-light path and the scene transitions. I also add a test that turns sound off in the garage, finishes a level, and expects 100 coins, so the sound toggle can't affect rewards. The pedal and garage button sizing fixes are separate GUI work and these tests don't cover them.